The vector paint commands create a new pen or brush on every draw and never release them, so repeated repainting leaks GDI handles. Filling a base rectangle through the renderer also throws when the visual state is not an IVisuState3. Drawing should release what it creates and never crash there, with the button's look unchanged.

Today DrawBaseRectangle passes freshly constructed SolidBrush and Pen objects straight into FillRectangle and DrawRectangle. The button edge code does the same with new Pen(_cLight) and new Pen(_cDark) inside DrawLines. None of these are disposed, so each paint leaks handles. The renderer overload is worse: after the gradient branch it reads state3.bUseGradient without checking state3 for null, so any renderer whose VisuState is not IVisuState3 hits a NullReferenceException. I'll wrap each pen and brush in a using block. For the renderer fill, the brush is either rend.VisuState.FillState, which the state owns and I must not dispose, or a gradient brush I create myself. A flag recording which case applies lets me dispose only my own brush. I'll also add the null guard before clearing bUseGradient.

Because this touches the light and dark edge drawing, I want a test that pins the button's appearance. I'll decode a DrawButtonOnClient command, tag 23, for (10,10)-(50,30), raised, with a white base colour. Then I'll assert that pixel (10,20) on the left edge is white. That checks that the light pen still draws the highlight where it should after the refactor.